The message type values are named inconsistently across the parser and the database repositories. Bring every usage onto the shared message type's upper-case naming, with one agreed "unknown" value, so the parser and repositories stop disagreeing on which type names exist.

The model lazily works out its message type. It returns the cached value unless it is still the "none" marker. Otherwise it reads the upper-cased name of the package body's first element and maps TRANSACTION, CASHOPERATION, REPORT and ATTENDANCE to Transaction, CashOperation, Report and TimeClock. The shared MessageType now uses upper-case names: TRANSACTION, CASH_OPERATION, REPORT and TIME_CLOCK. It has a single UNKNOWN where code used to say None or Undefined. So this switch and the sentinel check have to follow.

The cache check matters most. It has to compare against UNKNOWN, and that only works if UNKNOWN is the field's starting value, probably the enum's zero. I still need to confirm that. If it isn't, the field's starting value would be returned as if it were cached, and the element would never be read.

Elsewhere, the repositories' switches and query registration move to the new names. The parser's supported types drop Event and Status. MessageStatus.Unparsed becomes PROCESSING.

A test should pin down two things. Each of the four element names maps to its new value. An unrecognised element stays UNKNOWN and gets looked up again on the next call.